When a state is picked in the state tree, the member list and the totals shown with it disagree. The count query applies the state filters, but it uses whatever filter values were left over from an earlier call. The list query does not apply those filters at all. Users see a list that does not match the totals, and neither reliably reflects the selected state. The list and the totals should always be built from the same current state filters. They should also stay valid SQL when no tree node is selected.

Right now the multi-name search builds two statements. One is the list (strQuery) and one is the count (strWhere). Both wrap a subquery over MULTI_SEEK_NAME filtered by arrCondition, and both then add the arrCondition1 terms, with WHERE rewritten to AND. Only the count statement also appends _strState1 and _strState3. As its own comment says, those hold whatever the last SetState1Condition call left in them. So the list ignores the state selection, and the count filters on a possibly stale one.

I will refresh the fragments by calling SetState1ConditionNew just before the list statement's filters are appended. I then append _strState1 and _strState3 to the list as well. The count statement is assembled afterwards and reuses the same freshly set fields, so both queries filter identically. I also update the comment there to say so. I could instead drop the fragments from the count, but then the state selection would be ignored everywhere, which is not what users want.

Separately, I add an empty-key "3=3" entry to arrCondition after the state entries. The nearby comment says the _strState fragments are appended as " AND ..." after the generated WHERE. If arrCondition ends up empty, for example with no tree node selected, GetWhere probably yields no WHERE for those fragments to hang off. An always-true term guarantees one. I still need to check how GetWhere renders an entry with an empty key, and that SetState1ConditionNew fills both fields in every branch. Tests should check that the listed row count equals the reported total for a parent node, a child node, and no selection.